The CSV round-trip test only covers string fields and the NullableInt32 wrapper. It never checks a plain C# nullable value field such as int?. We want the test to show that a set value comes back intact and that an unset one comes back as null. That way regressions in how CsvSerializer writes and reads nullable primitives get caught.

The test's Row class has a public string field Name and a NullableInt32 property Count. The test serializes two rows through CsvSerializer, reads them back, and asserts on Name and Count. Nothing in it exercises a System.Nullable<int>. How the serializer treats int? probably depends on its own type handling, which I still need to look at. It is a different path from the NullableInt32 wrapper, so today it could silently fail to round-trip.

I'd rather extend the existing test than write a new one, because it already has one row with values and one row that is mostly empty. I'll add a public field Age of type int? to Row. In the first row I set Age = 3 and leave the second row's Age unset. Then I assert that read[0].Age equals 3 and read[1].Age is null. The null case matters most. It checks that an empty cell is read back as null and not as 0 and does not throw. The existing assertions stay as they are.